The guard helpers in CYRETIX.Common have moved from a `CYRETIX.Common.Guard` namespace of extension methods to a static `Guard` class. Because of that, the workflow code, including the message/log pair object, no longer builds. It needs to compile again against the new API and keep its null-argument checks.

Right now the `MessageMessageLogPair` constructor imports the `CYRETIX.Common.Guard` namespace. It validates its arguments with the extension form, `ediMessage.ArgumentNotNull("ediMessage")` and likewise for `messageLog`, before it assigns `EdiMessage` and `MessageLog`. Guard is now a static class, so that namespace import breaks the build. I switch to `using static CYRETIX.Common.Guard`, which brings the nested `Check` into scope. Then I call `Check.ArgumentNotNull(ediMessage, "ediMessage")` and the same for `messageLog`. The parameter names passed in stay the same, so any exception should still name the offending argument.

Other workflow activities need the same import swap. Where they used the fluent `Check.That(x).ValidBusinessObject()` form, or a captured `ClosedGenericCheck`, they now call `Check.ValidBusinessObject` and `Check.PropertyNotNull` directly. A test should construct the pair with a null message or a null log and assert that it throws an argument-null exception naming that parameter. It should also assert that valid inputs are stored unchanged.